In the sword shop, with only two swords, pressing Next to reach the last sword hides Next but never shows Prev, and the mirror case happens with Prev. The player gets stuck. Opening the shop before the game controller exists also throws. Both should just work.

Today `Next` and `Prev` pair the "hide my own button" check with an `else` that shows the other button. When the step that lands on an end of the list is also the step that leaves the other end, which is always true with two swords, only the hide branch runs. The opposite button stays hidden. `OnEnable` also reads `GameController.instance.coins` and `currentLevel` unconditionally. On the first activation the instance can still be null, so it throws.

I'll make the show check independent of the hide check. In `Next`, `btnPrev` is shown whenever `currentSword > 0`. In `Prev`, `btnNext` is shown whenever `currentSword < n - 1`. That way both conditions are evaluated on every step, and I don't have to restructure the navigation logic. For `OnEnable` I only guard against a null instance. I expect `Start` to create the controller and fill the labels, which I should confirm. The shop test helper needs a configurable sword count. A two-sword test should check that after `Next`, `btnNext` is hidden and `btnPrev` is shown, and after `Prev` the reverse.